Many of the SkyrimSE implementation classes compute field addresses by adding offsets written as long literals (0x10L, 16L and so on) to an object's address. The offsets are small, but their type is long rather than int, which probably does not fit the pointer-offset addition the Memory and MemoryObject calls expect, and it keeps these files from building cleanly. Every accessor should keep reading exactly the same offset and return the same data, including the split between embedded fields and pointer fields, and the whole set of implementation files should compile.

Each property in this class turns the object's Address into a field location by adding a constant and passing the result to Memory.ReadUInt32, ReadUInt16, ReadUInt8, ReadPointer or MemoryObject.FromAddress. Every constant has an L suffix: 0x8L for the file container, 0x14L for the form id, 0x1AL for the form type, and 0x28L through 0x88L for the model name, textures, impact data, texture sets, sounds, hazard and decal data. The offsets themselves look right. The trouble is the type of the literal.

As I understand IntPtr arithmetic, the addition operator takes an int offset. A long literal then either matches no operator, or it resolves only by widening the pointer to a long, which gives a long and not an IntPtr. In both cases the argument no longer has the type the read helpers expect, so these accessors probably fail to bind. The suffix does nothing useful, because every offset here is far below int's range.

One fix would be to widen everything: cast Address to long, add, and cast back. Another would be to add long-taking overloads to the Memory helpers. Either one adds noise or changes a shared API to suit a literal style, and neither changes which bytes get read. Dropping the suffix is the smallest change, and it keeps the same value in the same notation. So 0x1AL becomes 0x1A, and in the files that use decimal, 26L becomes 26. I will not convert between hex and decimal as I go, because that makes offsets harder to compare with the layout notes.

None of the meaning should move. The comments about which fields are embedded and which are pointers still hold. ImpactData at 0x48 and Decal at 0x88 stay wrapped at their own addresses. The BGSTextureSet, BGSSoundDescriptorForm and BGSHazard properties, and the BSResource.ID at 0x30, still read a pointer first, so a zero pointer still gives whatever FromAddress returns for zero. I have to be careful that only the suffix changes and no digit is lost. 0x1AL is the case where a misplaced edit could turn it into 0x1 or 0xA, and 0x1A must survive intact.

The same pattern runs through the other implementation classes. Some use hex offsets off Address, like the bound-object data at 0x20 or the idle collection flags at 0x60. Others cast (IntPtr)this.Address, add decimal values such as 16, 20, 24, 56, 80 or 112, and pass an extra false to the read call. All of them need the same treatment, and I should search the whole implementation folder for any remaining offset literal with an L suffix rather than trust that I found them all by eye.

The main check is that the project builds with every such accessor binding to the IntPtr overloads. Beyond that, a test against a live or recorded form should pin a few known fields that are easy to confirm: FormId at 0x14, FormType at 0x1A, and one pointer field such as the hazard at 0x80. These show that the computed addresses are unchanged. It is also worth covering one pointer-backed property whose pointer is zero, so that the zero-address behaviour of FromAddress stays what it was.